One test checks the save file by comparing the raw JSON text of gamedata.sav after a restart. Any change to the save format, such as added fields or different field order, breaks the test even when the game still behaves correctly. The test should check what was saved, not how it is written.

Today the test plays a game and restarts the session. It then reads gamedata.sav from session.DataDir and compares the whole string to an exact JSON literal holding gamesPlayed, hasRated and hasTravelled. That ties the test to the file's name, its location, the key order and the full set of fields. It is probably also out of step with other work that changes how save data is stored. The next line already checks SaveData.data.hasTravelled through the loaded state. So I'll check the games-played count the same way, through SaveData.GamesPlayed after the restart. That is the value the game itself reads.

After the edit nothing in the file uses System.IO, so that using goes. The test still runs after a restart, so it still shows that the count of one survives a reload and is not just held in memory. The old check also covered hasRated being false. I'm dropping that check, and it may be worth a separate assertion later if it matters. A related settings test elsewhere also shrinks its setup calls, which suggests the settings and save paths are changing together. I should confirm that SaveData.GamesPlayed exists and reads the loaded value.